The UI self-tests loop over a direction flag named `rtl`, but true actually means the English, left-to-right layout. The checks read backwards and invite wrong edits. Rename the flag to match its meaning everywhere, with test behaviour unchanged.

In this test the loops cover two themes, two direction values and two owners, eight cases in all, and pass the `rtl` bool straight to `UiDirection.Apply(form, rtl)`. Elsewhere the same flag shows what it really means. The receipt checks expect "Base amount (YER)" with `MiddleLeft` alignment when it is true, and the Arabic caption with `MiddleRight` when it is false. The print layout gets `!rtl`. So true selects English, left-to-right. The name says the reverse, and the assertions read as if they are backwards.

I am renaming the variable to `leftToRight` and not flipping its values. Flipping would mean inverting every call and every ternary, which risks changing behaviour. A rename keeps each call site and the iteration over false and true exactly as they are. The same rename is needed in every self-test that loops this way, and any comment that still mentions the rtl flag needs updating too. Nothing should behave differently, so the existing self-tests should still pass across all theme, direction and owner combinations.